The geocoder classes have their geocoder.us (anonymous and member) and Yahoo service addresses hardcoded into the request-building code. When an endpoint moves, or someone wants to point at a test server, a rebuild is needed. Deployers should be able to change these addresses through application configuration.

The geocoder.us geocoder builds its URL from one of two literal addresses, picking the member one when a username is set. The Yahoo geocoder prefixes its query with another literal. There is no way to override any of them without editing code. The project already has a generated Settings class in Properties with a Default instance, so the natural step is to add three application-scoped string settings there. Their default values are the current literals, so behaviour doesn't change when nothing is configured. The call sites then read Properties.Settings.Default and append the query string exactly as before. Application scope fits, because these are deployment settings and not per-user preferences.

The settings designer file and the app.config sections probably need matching entries too, which still needs a look. A test should check that the URLs built with default settings equal the old ones, including the "?address=" and "?appid=" suffixes. It should also check that a configured value overrides the default. While in the Yahoo reader loop, I'm also fixing the double Read that skipped nodes.